Moving a transition onto a new clip pair is sometimes refused even though the transition's stored type and duration fit that pair, and a direct check with the same values passes. The move check should give the same answer as adding the transition there.

The check that decides whether a stored transition fits between preClip and nextClip is probably what CanMoveTransition relies on. It copies TransitionType and TranTime from transitionContent into locals, then returns CanApplyTransionType(...) || CanApplyTransion(...). Both calls receive the same ref variables. When the first check fails, it may already have changed type and tranTime, so the fallback starts from whatever was left behind instead of the stored values. It can then reject a pair that the stored type and time would fit. The add path seems to restart its fallback from the original values, so move and add disagree.

The fix keeps the same order. If CanApplyTransionType succeeds, return true. Otherwise reset type and tranTime from transitionContent and then call CanApplyTransion. I could give each call its own copies, but resetting just before the second call keeps the ref flow clear and matches the fallback order in Add. A test should add a transition between two long clips. It should then confirm that CanApplyTransionType accepts the same type and time on a short pair (14 and 20 frames). Finally it should assert that moving the transition onto that pair returns true.